When a request hits a locked file, the store throws a "busy, retry later" error but leaves the files it already opened still open. Retries can then fail because those handles block access. Separately, a three-character file name with no dash gets wrongly truncated. Both should behave correctly.

Here is how the request handler works now. It splits each file name, and if the first segment is exactly three characters it treats that as a prefix plus dash and strips four characters. A bare name like "abc" also has a three-character first segment, so it takes the same path. Substring(4) on it then throws instead of keeping the name. I want the prefix rule to apply only when the split yields more than one part, i.e. when fileSplitted.Length > 1. A name like "abc-data" still becomes "data".

Later, when FileAndDirectory.IsFileLocked reports a path busy, the handler throws a retryable RequestException. Whatever it has already opened into files2 stays open. I'll dispose every value in files2 right before throwing. I'm choosing that over wrapping the whole loop in try/finally because the success path presumably hands those streams on. Other throw sites may also leak, so they still need a look. Tests should cover three things. A three-char undashed name should stay intact. A dashed one should still be stripped. A lock on a later file should release earlier handles so a retry succeeds.